Two pieces of text-extraction behavior have no tests guarding them. When a character code falls inside a CID range in a CMap, it should map to the range's starting CID plus the code's offset from the range start. When two fragment groups each cover part of the same text span, only one of them should take over the whole draw-text operator. Pin both down so regressions are caught.

The CMap constructor is non-public, so the test builds one through reflection with Activator.CreateInstance and the NonPublic | Instance binding flags. It passes an empty name, a small CMap body and null for the third argument. The body declares a one-byte codespace <00>–<FF> and a single cidrange <20>–<7E> starting at CID 1. Looking up code 0x41 with one byte must then give 1 + (0x41 − 0x20) = 34. This catches an off-by-one, or the raw code or range start being returned instead of the offset, without needing a real font file. A single-byte range keeps the arithmetic easy to check by hand.

For the span case, I make two DrawTextOperator instances that share one TextSpan list and have TextSpanIndex 0 and 1. Each one goes into its own PartialDrawTextOperator through a TextFragment. Both groups call FinishCreate with the same inUse set, first one and then the other. The shared set is probably how FinishCreate knows an operator is already claimed. The first group should be allowed to replace the span whole, so IsPartialOperator is false. The second must then stay partial, so the same operators are not emitted twice. Asserting both flags fixes the order dependence: whoever finishes first wins. No production code changes.